The UI tests run under Xvfb, which has no window manager. A test therefore cannot get a window activated, a key pressed or a mouse clicked on a control the way a user would. Handlers such as Activated, KeyPress and MouseDown never run. Tests need a way to fire those events on a control so the program's handlers run as they would for a real user.

The dialog helpers in this module can click a button or a tool strip item by its text and check that nothing is left pending. Nothing in it raises the other events a user causes. Under Xvfb no window manager activates a form, so OnActivated never fires, and a handler tied to that event stays untested. Public routes like Focus or SendKeys depend on a real desktop, so they probably do not help. Every WinForms control raises each event through a protected On... method taking a specific EventArgs type. Calling that method by reflection, as a user's act would, makes the control run its own handlers.

I look the method up as a non-public instance method by name, and pass the exact runtime type of the argument. That keeps it unambiguous when overloads exist, and it works for KeyPressEventArgs, MouseEventArgs and plain EventArgs alike. If a caller passes an argument of the wrong type, the lookup returns Nothing and the call fails with a null reference. That is an acceptable loud failure in a test. A test should pin down that raising OnActivated on a form runs its Activated handler.